The home window code in UIHome is hard to read because many locals and one parameter have placeholder names. Examples are obj2, count1, count2, Items/Item, item1/item2, go2, and a news-image parameter called value. Anyone changing the news, carousel or course list logic has to work out again what each one holds. Please rename these so each name says what it holds: the message box, the config and carousel counts, courses, the course and news widgets, the news grid, and the news image. Behaviour must stay exactly the same.

Several methods in UIHome use names that hide their meaning. OnUIHide looks up "UIMessageBox(Clone)" and stores it in obj2. If that lookup finds something, it asks UIManager to hide WindowID_MessageBox. The response handler reads three counts from the JSON node. The first is count for News, and it is already clear. The other two are count1 for Configs and count2 for Carousels. count2 drives the carousel loop and the scrollView sizeDelta width, which is GameUtility.LogicWidth times the carousel count. With a name like count2, that width calculation looks arbitrary. count1 is read but never used in the visible code. I rename it to configCount so the intent is readable, and I leave it in place rather than remove it as part of a rename.

CreateItem takes the dictionary from CourseManager.GetAll() as Items and the value as Item. Both are PascalCase, which in C# reads like a type or a property rather than a local. I change them to courses and course. The loop variable item, the key/value pair, can stay, because item.Value then reads naturally as the course. AddNewsItem takes a parameter called value and assigns it to item.image. The call site passes thunb in that position, so image is the honest name. The parameter is positional and C# callers in this file don't use named arguments here. Renaming it does not change any call. I should still search the project for any caller that passes value: as a named argument, because that would break.

The method that clears images walks MainGird with item1 and MainNews with go2/item2. I rename these to courseWork, newsGrid and newsWork, which matches the component types CourseWork and NewsWork. I leave go for MainGird as it is. It is used alongside the new names and is clear enough in context. Renaming it would widen the change without adding much.

I considered also fixing spellings such as thunb, MainGird and Additem. I'm deliberately not touching them. MainGird and "UIMessageBox(Clone)" are GameObject names looked up by string, and they have to match the scene and prefabs. thunb_Info and Additem belong to other classes, so renaming them would spread into other files. The goal is a local-only rename with zero behavioural change. Scope creep would make it harder to verify.

Edge cases are about shadowing and collisions. configCount, carouselCount, courses, course, courseWork, newsGrid, newsWork, msgBox and image must not clash with fields or other locals in their scopes. In AddNewsItem, the local item is a NewTitle and the parameter becomes image. item.image is a member access, so it doesn't conflict with the parameter. In the carousel loop, a local string named image already exists inside a different method, so that scope is separate. I'll check that UIHome has no field named courses or image. If it does, the new local would hide it silently, which compiles but could confuse.

Since nothing changes in behaviour, the check is mostly that it compiles. A quick manual pass helps too: open the home screen and confirm the carousel width still scales with the carousel count, course tiles still appear in MainGird, and the message box still hides when the window is hidden. An automated test, if one exists, should pin the scrollView width to LogicWidth times the number of carousels. It should also confirm that AddNewsItem stores its third argument as the news item's image.